The database profile tests behave as if every entry under Bearbeiten > Plugins... > Datenbank > Profil creates tables and then asks whether existing data should be deleted. Only the table-creating entries actually ask that. For the other entries, a "Ja" answer is still prepared, so the tests do not describe what the dialog flow really is. It could also end up answering an unrelated question. Please make the profile helper expect the deletion question only for the entries that create tables, and drive the menu click the same way the other dialog-driven tests do.

Right now the private helper Profil(w, eintrag, schema) builds a Dialoge from Auswahl(Verbindung(new Dialoge(), schema)) and always appends Antwort(DialogResult.Yes), whatever the entry is. It then calls PerformClick directly on the menu item it gets from Hilfen.Menue and returns d.Meldungen. So every profile entry gets a prepared "Ja", even though its doc comment says the Yes is meant for the question about deleting data. That question only makes sense when the entry creates tables.

The cause is that one helper serves entries with different dialog sequences. A table-creating entry asks for connection and schema and then whether to delete data. A non-table entry asks only for connection and schema. An extra queued Yes then has nothing to answer. Depending on how Dialoge deals with leftover answers, it probably either trips a check when it is disposed, or it answers some later message box that should have shown up in Meldungen instead. Either way the test no longer states the real flow. So I will queue the Yes only when eintrag starts with "Tabellen", which is how the table-creating entries are named. I will also update the summary to say that the Yes applies when tables are being made.

I could let callers pass a flag or supply their own Dialoge. Branching on the entry name keeps every existing call site unchanged and keeps the knowledge in one place. The cost is that the rule depends on the menu wording. If an entry is renamed, or a new table-creating entry does not start with "Tabellen", the test will lose its Yes and the missing answer will show up clearly. That is an acceptable way to fail.

For the click itself I will use Klicke(w, d, ...) with the same menu path instead of calling PerformClick directly. That lets the Dialoge object see the click, which should make the way dialogs are intercepted match the other tests. I still need to confirm that Klicke accepts this menu depth and returns only after the modal dialogs have been handled. Separately, both settings-file tests spell out System.IO.Path and System.IO.File in full. I will add a using for System.IO and shorten those calls. Before that I need to check that nothing in the file conflicts with Path or File from that namespace.

The tests that call Profil should pin down two cases. A "Tabellen…" entry must receive the deletion question and answer it with Yes. Any other entry must run with no such question and produce the expected Meldungen. Running the callers for both kinds of entry covers both.